Looking up a scrip's counterparts on other exchanges is done through a scatter of inconsistently or meaninglessly named ScripsStore methods (xyx, aiqt, FindInfoByUkey, GetScripDetailbyexc, GetScripDataFromScripMaster). Callers should use one clearly named vocabulary: all peers of a unique key, or the peer on a given exchange.

In this store file, the market-watch builder fetches every scrip sharing a unique key through GetScripDataFromScripMaster. The order-cancel path fetches the BSE counterpart through GetScripDetailbyexc, then skips it when it has no token. Other callers do the same two jobs through xyx, FindInfoByUkey and aiqt. Those names are unclear, and a reader cannot tell that they are the same two lookups. The two jobs are "all peers of this unique key" and "the peer on exchange X". So I am settling on GetPeers and GetPeerOnExch and pointing every call site at them.

This is a rename only. The arguments and the null checks at each call site stay as they are. That includes the null check on scripMasterData and the token check on BScripsDetails. The existing comment about an empty scrip master result still adding two null slots stays true. Other files get the same treatment, such as the VWAP request builder and the holdings view model. Compiling the whole solution is the real test, because any call still using an old name will fail to build.